When the SDL2 input source opens a joystick, the device info it builds never records how many buttons, axes, hats and balls the joystick has. Code that later reads that info probably sees zero elements. The blacklist check should also accept any device through the shared SDL device interface, the same way the SDL3 source now does.

Right now the method that builds the joystick record fills in path, serial and pidVid from SdlNative, and then returns. It never asks SDL for element counts. The info object it fills, probably the HapticsConfig class, now has buttonCount, axisCount, hatCount and ballCount fields. Its readers take their lengths from these fields, so unless this method sets them, each count stays at its default. I want to query SDL_JoystickNumButtons, SDL_JoystickNumAxes, SDL_JoystickNumHats and SDL_JoystickNumBalls on the same handle, while it is open. Guessing the counts later from a controller template would be wrong for generic devices. Querying once here keeps a single source of truth. SDL can return a negative value on failure, so the readers that use these counts still need a look at how they handle that.

Separately, IsAllowed takes the concrete SdlDevice type. The base class now works with global::ISdlDevice, and the SDL3 source already has that signature, so I change the override to match. The loop still compares device.name to each blacklist entry until one matches, ignoring case. A test should open a known joystick and check that the four counts match what SDL reports. It should also check that a blacklisted name is still rejected through the interface type.